Once the splash loads the lobby, the singletons it started for the SDKs (made on their own GameObjects) are torn down with the rest of the splash. The lobby then keeps using objects that are gone. Objects a real game keeps across scene loads should survive the switch, as they would in Unity. The in-process `restart` command resets only some of the game's static state, so it should go; a fresh start should mean a fresh process.

Right now `Boot` runs the splash until `SceneManager.loaded` reads "PP_Lobby" or 300 frames pass. It then destroys every root Transform it finds before building the lobby. That is meant to copy a scene load, but it also kills the `SingletonMB` instances the splash created, and the lobby goes on to use them. In Unity those would survive only because of `DontDestroyOnLoad`. So I want `SingletonMB` to call `DontDestroyOnLoad` on the GameObject it creates, and the teardown in `Boot` to skip roots whose `gameObject.keptOnLoad` is set. I probably still need to check that the engine's `DontDestroyOnLoad` sets that flag.

Singletons that outlive a scene clash with `restart`, which calls `Boot` again in the same process. `Boot` resets `Heyzap.HZBannerAd.showing` by hand, and that is exactly the kind of static patching that won't scale. I'm dropping `restart` from `Commands` and its help text, and removing that reset, because `Boot` now runs once per process. Tests instead launch a separate process with its own `GAME_DATA_DIR`. A test should drive title → level select → locked-level popup → stage one → pause → exit popup → quit, and check the music, screens, labels and popups along the way.